In the wizard page that lists DI and DO channel locations, the local variables in RefreshConfiguration are hard to read. They carry the m_ prefix that this code uses for fields, and some names do not match what they hold. The variable named for the ADAM-4000 series is also used for ADAM-6000 modules on MicroDCS devices, and the one named as a module type holds the Modbus data type shown in the list. I want clear, accurate local names, with the same names on the sibling ADAM-5000 page, so readers stop mistaking locals for fields. The list contents must not change.

RefreshConfiguration first works out the DI and DO channel totals. On MicroDCS devices it takes them from m_WD.Adam6000ModuleType, and on other devices from m_WD.Adam4000ModuleType. In each branch it also stores the result of CompMDB.GetIdx_AdamOpcSupport. It then fills listViewInfo with one row per DI channel, followed by one row per DO channel. For each row it calls CompMDB.GetAdamLocationInfo with that index, the module type index for "DI" or "DO", the channel number and slot 0. Then it adds the location, the Modbus data type string and the address as subitems. DO rows are placed at m_iChTotal_DI + i.

The trouble is only in the names of four locals. m_AL, m_iAddr, m_iModType and m_iAdam4000Series all use the m_ prefix. That prefix marks real fields in this class, such as m_WD and m_iChTotal_DI. A reader who sees m_iAddr next to m_iChTotal_DI will assume both are members and may look for other writers, but these are method-scoped out targets. m_iAdam4000Series is also wrong in the MicroDCS branch, because there it holds the support-table index for an ADAM-6000 module. m_iModType is passed to GetModbusDataTypeStringbyIndex, so what it holds is a data type index, not a module type.

I am renaming them to location, iAddr, iDataType and idxOPCSupport. idxOPCSupport names what GetIdx_AdamOpcSupport returns, whatever the device family. iDataType matches the column it feeds. The sibling ADAM-5000 page has the same method with m_iAdam5000Series and the same three out locals, so I am giving it the same new names. That keeps both pages readable side by side. I am not turning the DI and DO loops into a shared helper. I am also not moving these values to fields. Either would change structure in code that is only meant to be clearer, and fields would make the prefix accurate but widen the state for no gain.

Things to watch: the new names must not clash with or shadow any field or property in either wizard class. A member called location, for example, would change which symbol the code binds to. This still needs a check across both classes, including any designer-generated partial parts. The out parameters keep their types: AdamLocation, int and int. The call order and the slot argument stay the same, 0 here and m_iIdx on the ADAM-5000 page, so binding should not change. Every use inside the loops has to be updated together, since a missed one would fail to compile, not fail quietly.

Nothing outside these two methods should need to change, because the renamed symbols are locals. The comments in both methods already describe device-family selection and row ordering without naming these variables. They stay correct as written.

Since behaviour is meant to be identical, a test should pin down the list contents rather than the names. For a MicroDCS device and for a plain ADAM-4000 device, listViewInfo should hold DI_0 onward followed by DO_0 onward, with DO row i at index m_iChTotal_DI + i. Each row should have the location, data type string and address that GetAdamLocationInfo returns. The matching check on the ADAM-5000 page should confirm that DO rows come first and DI row i sits at m_iChTotal_DO + i for the selected slot.